The two-argument arctangent formula case in the DrawingML-style shape function evaluator returns angles only within plus or minus half pi, so results point the wrong way whenever the first operand is negative. It should return the full-quadrant angle from the signs of both operands, so shapes that depend on it draw correctly.

Case 11 currently divides second.GetLength by first.GetLength and passes that ratio to Math.Atan. Because the ratio loses the individual signs, a negative a with a positive b gives the same result as a positive a with a negative b, and the output stays between minus and plus half pi. When a is zero the division gives an infinity or NaN, so the result is either plus or minus half pi or NaN. Switching to Math.Atan2 with b first and a second fixes both issues. The result then spans minus pi to pi and follows the quadrant, and a zero a is handled without dividing. Argument order matters because Atan2 takes y before x. The comment above the case also has to describe quadrant behaviour now.

Neighbouring cases such as 12 scale their angle operand by DrawingMlFormat.RadiansPerUnit. This case returns plain radians, so whether callers expect DrawingML angle units here is worth a look; I am not changing that now. Tests should cover all four sign combinations, for example a = -1 and b = 1 giving three quarters pi, and a = 0 with a positive b giving half pi rather than an infinity-based value.